Removing the X-RalviRio- headers from a message only drops each header's first line. Any folded continuation lines stay behind and end up attached to the header before it, which corrupts the output. Removal should take out the whole folded header. Writing a folded header value should also keep its lines in order, directly under the header.

RemoveXRalviRioHeaders walks m_Lines backwards and calls RemoveAt on every line that starts with "X-RalviRio-". A folded header's continuation lines start with a space or tab, so they never match and are left in place. After the header line goes, they read as part of whatever header came before. The fix is to keep deleting while the line now at index i starts with whitespace. Because the walk goes backwards, those lines sit after i, were already checked, and never matched the prefix, so removing them doesn't disturb the loop. The check reads m_Lines[i][0], so I need to confirm an empty line, such as the blank separator before the body, can't land at that index. If it can, I guard it.

In the setter, each folded value line goes in at headerLineIndex + i. That ties the position to the loop counter instead of to where the last line actually went, and that probably misplaces the lines. I'll increment headerLineIndex before each insert so every line lands right after the previous one. Tests should cover removing a multi-line X-RalviRio header, including one placed last among the headers, and round-tripping a long folded value.